The integral domain classes for the four signed widths (I1Domain, I2Domain, I4Domain, I8Domain) store their state in single-letter fields and parameters: l, h, c and s. A reader of build or of the constructors has to map these back through the getters every time. They need to work out that c is the known-zero mask and s is the known-one mask. This makes the range-narrowing logic hard to review and easy to get wrong. The fields and parameters should carry descriptive names in all four widths. Behaviour, public method names and results must stay exactly as they are.

Each domain holds a low and a high bound plus two bit masks. The getters and a few comments in build are the only places the meaning is spelled out. getLowValue returns l, getHighValue returns h, getZeroBitMask returns c and getOnesBitMask returns s. Inside build, the comments say things like "s alone is the value, e.g. c = -6 and s = 5". That only makes sense once you remember which letter is which mask. The logic does several things. It widens the known-zero set from IntegralDomain.valueMask(h) when the low bound is non-negative. It sets the sign bit as a known one when the high bound is negative. It clamps h to the complement of c and lifts l to s under sign-agreement checks. It collapses to a constant when every bit is known or when l equals h.

I'll rename the fields, the build parameters and the constructor parameters to low, high, zeroBits and oneBits. Those names match the getters and say what each value means. I keep the constructor parameters identical to the fields, so the this.low = low form reads naturally. I am deliberately not touching the getter names, the signature order, or the arithmetic. Callers probably pass arguments positionally, so renaming parameters shouldn't break call sites. A named-argument call elsewhere would break, though, so that still needs a look.

This is a mechanical rename and the risk is in the details. In the 64-bit build the parameters are reassigned: zeroBits |= …, oneBits |= Int64.MinValue, high = zeroBits ^ -1, low = oneBits. Each reassignment must land on the correctly renamed local. In I1Domain and I2Domain the narrowing casts, (sbyte) and (short), and the unchecked sign-bit expressions must survive untouched. I also update the comments that cite the letters, so they refer to valueMask(high), zeroBits and oneBits. That keeps the worked example consistent.

The same rename goes into the I1, I2 and I4 variants so the four widths stay parallel. I4Domain keeps its nested else form around the low == high check; only names change there. A project-wide search for any reflective or serialized access to the old field names is worth doing before finishing.

Tests should pin that build returns identical results before and after. For each width: c = -6 with s = 5 gives a constant 5. low equal to high gives a constant. A negative high sets the sign bit in getOnesBitMask. A non-negative low adds bits to getZeroBitMask. The clamping of high and low under the sign-agreement conditions gives the same bounds.